Several local variable names in this code do not match what they hold. In the event-name filter, a flag that is true when every item is checked is called "askednoone". In the priority loader, the registry helper's out flag is called "fallback". Rename both so the code reads truthfully, with behaviour unchanged.

In the event-name filter, a bool starts true and goes false at the first item in availableevents whose IsChecked is false. If it is still true, eventnames is cleared, and the comment says this also covers an empty list. So the flag means "every item is checked", and "askednoone" suggests the opposite. I'm renaming it allchecked. The loop, the early break and the branch stay as they are.

In the priority loader, the out parameter of Registry.GetStringList is called fallback. Nothing reads it, but the name claims a meaning that may not be what the helper reports. Other callers of GetStringList and GetValue are being renamed to readonlymode, so I'm using the same name here for consistency. I should still confirm against the helper's signature what that flag actually means. This is a rename only, so no behaviour changes. A quick test that all-checked and empty lists clear eventnames, and a partial selection does not, would pin that down.